The updater accepts a downloaded installer once its size, product name and version match the release information. A file that arrives damaged but keeps the same length, for example from the mirror after the primary download fails, still passes these checks and gets staged. Before staging, the updater should also confirm that the file's contents match the checksum that the release lists for that asset. A mismatch should be rejected and the partial file cleaned up.

Right now the `Prepared` constructor opens the file, keeps the handle in `held`, and compares `held.Length` to the asset size. It also reads `FileVersionInfo` for the product name and the version. None of these checks reads the bytes, so a single flipped byte goes unnoticed. The release JSON already carries a per-asset `digest` in the form "sha256:" followed by hex, so I'll add that field to the asset class. I'll pass it through the `Prepared` call at the end of the download path. Inside the existing try, I'll hash the `held` stream with SHA256 and compare against it. Doing the check there keeps it on the same locked handle the other checks use, and it relies on the existing catch that disposes the handle. The outer catch then deletes the file, so no new cleanup is needed. Hashing moves the stream position to the end, so I still need to check whether anything later reads `held`.

BitConverter gives uppercase hex while published digests are probably lowercase, so I'll compare case-insensitively. If an asset has no digest, the comparison fails and the installer is rejected. The test helper that builds release JSON has to emit a lowercase sha256 digest of the installer bytes. The test should serve a copy with its last byte flipped (same length) from the mirror while the primary download returns 500. It should then assert that staging throws, that the mirror was asked, and that the directory ends up empty.